When the save server cannot be reached during Facebook login, the game treats the failure like a missing user. It goes on as if login worked, or it ends up stuck. Players should get a "Login Failed" message telling them to check their connection. They should stay logged out with the login dialog still open, and be able to tap login again once the server is back.

Right now the download helper in LoginSocial reports `100` whenever `web.isError` is set. Login treats `100` as "user doesn't exist yet", so any network or server error looks the same as a new user. I'll map only ES2's not-found error code "05" to `100` and report `0` for any other error. In the login callback, `0` shows an MNPopup saying "Please check your connection and try again!" and clears `GameManager.userID` to empty. It also resets `isLogin` to 0 and hides `_loadingLogin`. After that first download the coroutine has to `yield break` when `isLogin` is 0, or it keeps downloading rate and the other values with no user.

The test deletes the server directory, taps LoginWithFB, and checks several things: the failure text appears and "Login Successful" doesn't, `isLogin` is 0, `userID` is empty, LoadingLogin is gone, and the dialog is still active. It then recreates the directory and taps again to check that a retry succeeds. For this to work, GameTest has to create the server folder up front. Otherwise a missing folder at startup would look like the outage case.